When users enter CPF/CNPJ filters with more than one value, or a numeric range written with a colon, validation and filter building misbehave. A multi-value list is rejected as invalid because only its first entry's length is checked. A colon value with only one bound, such as "5:", crashes when the filter is built. Multi-value lists should be accepted, and a one-sided range should not crash.

In the CPF/CNPJ validation, the final else-if checks only `lista[0].Length` against 8, 11 and 14. It returns the "é inválido" message whenever that first entry has another length. It does this even when `lista` holds several values, which the earlier branch is meant to handle, so a valid multi-value input can fail on its first element. I'll add `lista.Length == 1` to the condition so this single-value check runs only when there really is one value. The same pattern appears in another validator on `cpfCnpjs`, which accepts lengths 8 and 14, and it gets the same guard.

In the range parsing, splitting on ':' with RemoveEmptyEntries can give a single element for input like "5:" or ":5". The current `split.Length > 0` check then lets the code read `split[1]`, which throws. Requiring `split.Length > 1` means an ExportRangeFilterVO is built only when both bounds exist. Otherwise the code falls through to whatever follows, which still needs a look. Tests should cover a two-value list, a single value with a bad length, and "5:" returning without an exception.